The code that turns the text box contents into a CreateVideo.exe call is hard to follow. Its local variables are named tmprep, firstarg and sr2. These names hide what the values are: the normalized command text, the pieces split on ';', and the reader that counts lines in the copied list. Anyone changing how the list path or the options reach the video builder has to work this out again each time. Please give these locals clear names. The behaviour must stay exactly as it is: the same message for an unsaved list, the same copy to out.tmp, the same row count and the same argument string.

Right now the handler takes ribTextBox.Text, replaces spaces with commas, and splits the result on ';'. The first piece is the list file. The remaining pieces are options for the builder. If the first piece, with quotes removed and lowercased, equals "unknown.csv", the user is told to save the list first, in German or English depending on Properties.Settings.Default.Lang. If there is more than one piece, the list is copied to out.tmp under _parentDirectory with commas turned back into spaces. A StreamReader then counts its lines into documentRows. Later, every piece from index 1 to the end is appended to ProcessStarter_Info.Arguments, and " /REG" is added when pro is set.

Nothing in this behaviour is broken. The problem is readability. tmprep doesn't say it is the whole command line. firstarg is really every argument, not only the first. sr2 suggests there is an sr1 somewhere, which there may not be. I plan to rename them to commandText, args and reader. These names describe each value's role and fit the comments that already sit above the code.

I'll keep this strictly to renaming. It would be tempting to wrap the reader in a using block, use File.ReadLines to count rows, or rewrite the k-loop with string.Join. Each of those changes control flow or how errors behave, for example when the file is locked or a read throws halfway through. That belongs in its own change. I also need to make sure args doesn't shadow anything in the enclosing method, such as a parameter or another local named args or reader. If it does, the compiler will reject it or it will cause confusion, so I'll check the method signature before settling on the names. No other code file changes, and I assume no other member refers to these names, because they are locals.

For verification, a test or manual run should confirm that the same inputs still produce the same results. An "unknown.csv" entry must show the save prompt. A bare file name with no ';' must start nothing. A path containing spaces must still be copied correctly. The final Arguments string, including row count, option order and the trailing /REG, must be identical to what it is today.